When installing one of the local AI packages (image analysis, upscale or astro) fails, the settings window does not keep the failure message on screen. Another status update replaces it almost at once, so the user never learns why the install failed. The failure is also not written to the log, which makes support hard. The failure message should stay visible after a failed install, and the exception should be logged.

Each install handler's catch block sets AnalysisPackageStatus, UpscalePackageStatus or AstroPackageStatus to the localized "InstallFailedFormat" text with the exception message. The exception is not logged. The failed install also raises its own state change. As I understand it, that change reaches this view model through a dispatcher post that is queued before the catch runs. So the order is: the catch writes the failure text directly, then the queued post runs and overwrites it with whatever generic status the state handler computes. The message flashes and disappears.

The fix is to post the status assignment to Dispatcher.UIThread as well. The dispatcher works in order, so my post runs after the state-change post that is already queued, and the failure text wins. I build the localized string before posting so the lambda only captures a value. Another option is to make the state-change handler skip its update while a failure is pending. That needs extra state across three handlers and is easier to get wrong. Relying on dispatcher ordering is small and local, though it assumes the state-change post is queued before the catch, and I should still confirm that in the install service. If the state change is raised later, for example from a background continuation, my post could still lose. I also add a Serilog warning with the exception in each of the three handlers.

A test should make the install throw, drain the dispatcher, and then check that each of the three status properties holds the formatted failure text rather than the generic state text.